The toString overrides on the recipe service request and reply classes fetch the JAXB string strategy through a field called `nha`, which is unclear. These classes should produce their text through the library's standard shared strategy, so they build correctly and stay consistent.

Right now each toString override picks `JAXBToStringStrategy.nha` as its strategy, then calls append with a null locator and a fresh StringBuilder and returns the buffer's text. It is unclear what `nha` refers to. The jaxb2-commons library normally exposes its shared singleton as `INSTANCE`, so I'll reference that field. That keeps the behaviour intended here: one shared strategy, a null root locator, and a new buffer on each call. One comment notes that two classes render in the same format, which only holds if they both use the same singleton.

This isn't isolated to this class. The same reference appears in the toString overrides across the executor, patient and prescriber packages, so every one has to move to `INSTANCE` together. I'll also need to check the files I haven't touched for leftover uses. The equals and hashCode overrides probably use JAXB strategies too, and those still need a look in case they use a similarly odd name. A test should call toString on a few of these objects, including one with byte arrays, confirm it returns text without error, and confirm that repeated calls give identical output.